The grouping code decides which selected objects to group by comparing class IDs against bare numbers (3, 27, 25, 4). Nobody can tell what these mean without looking up the factory, and the inline comments may not match. Class IDs should be referred to by name, with grouping behaviour unchanged.

Right now the loop over `selObjs` keeps an object only when its `ClsID` is 3, 27, 25 or 4. The comments beside them say room, generator, generator cable and cabinet. In the factory switch, 3 builds a `Placement`, 25 a `VideoProbe` and 4 a `PlacementGroup`, so the comments don't describe the types. The same four numbers are also hard-coded in the group-menu check that picks "MuiltItem". Because the literals are repeated across files, they can drift apart quietly. I'll replace them with the named `ObjectFactory` constants: `CLSID_PLACEMENT`, `CLSID_FACADE`, `CLSID_VIDEOPROBE` and `CLSID_PLACEMENTGROUP`. That is better than a local enum, because the factory switch and every other caller can share one source of truth.

This is a naming-only change, so behaviour must not move. Each constant has to equal the literal it replaces. I need to check this most carefully for `CLSID_FACADE` being 27, because that case isn't in the part of the switch I've been reading. The other files that compare `ClsID` (menu type, build dispatch, JSON loading, the group-only command) should get the same treatment so no bare numbers remain. A test should pin down that a mixed selection groups exactly the objects with those four class IDs and leaves the rest out.